The code that builds the external PDF signature for the matching token certificate stores the certificate's CKA_ID in a variable named `certRaw`. That name suggests the raw certificate bytes, which misleads anyone reading or maintaining the signing path. The name should say what the value really is.

Inside the loop over certificate objects, once the signing certificate's serial number matches the requested `cert`, the code reads the CKA_ID attribute of `objCert` through `session.GetAttributeValue`. It stores the bytes in `certRaw` and passes them to the `Pkcs11RsaSignature` constructor as the key identifier. The value is the object's PKCS#11 ID, not the DER certificate. The actual certificate bytes were read just above, from `attributes[0]`, to build `signCert`. Calling the ID `certRaw` invites someone to "fix" it by passing the certificate value instead, which would probably break the key lookup.

I'll rename the local to `ckaId` and use it in the constructor call. The call keeps the same arguments in the same order, with SHA256, and the session is still closed before the object is returned, so behaviour does not change. The variable is declared and used only inside this block, so nothing else has to change. No new test is needed beyond the existing signing path still resolving the key by the same ID.